The "Acesso em:" text for a reference comes out wrong. Instead of a two-digit day and a plain year, the day and year are surrounded by extra blanks. A date like 5 March 2024 should read "Acesso em: 05 mar. 2024", as the comment beside the code already promises.

Right now AV9ParmDscAcessoEm is built from StringUtil.Str of the day and year with width 10. That returns a right-aligned, space-padded string, probably ten characters wide. StringUtil.PadL to width 2 with "0" then does nothing, because the input is already longer than 2. So the day never gets its leading zero, and both day and year carry leading spaces. The month part is fine, since it is already trimmed.

The smallest fix is to trim the Str result before padding. That gives PadL a short string like "5", which it can pad to "05". The year gets the same trim, without any padding, as the comment says. A test should pin down the single-digit day case, for example 2024-03-05 giving exactly "Acesso em: 05 mar. 2024". That also checks the three-letter month abbreviation with its trailing dot, though it relies on how the month name is looked up elsewhere.